When adding a supplier or item by typing a code, the add uses whatever entity was cached earlier from Validating or from a chooser pick, even after the user has edited the code. A stale supplier or item can then be added silently. The add should always use the entity matching the current text.

Right now the add handler skips LoadItemByItemLookupCodeOrAlias whenever _supplier or _item is non-null. The cache is filled on Validating or by a chooser pick. If the user then changes txtCode without a fresh lookup, the cached object no longer matches the text. AddNewItem still gets the old ID. I'll keep the cache but treat it as valid only when it matches the text. For suppliers I compare _supplier.Code with txtCode.Text, and for items I compare _item.ItemLookupCode. On a mismatch the handler reloads.

One edge case is a code that matched through an alias. The cached entity's code differs from the typed alias, so the handler does one extra lookup. That costs a little but gives the right result. The comparison is exact, so a difference only in case or whitespace also triggers a reload. The placeholder item with ID 0 is probably unaffected, though I still need to check what ItemLookupCode it carries. A test should pick an entity, edit the code, then add, and assert that the entity matching the new code is used.